In the music video maker, the method that computes a video's specific interest keeps its running result in a variable called `num`. The name says nothing about what the value is, which makes the cover, original-song, lesson, videoclip, concert and duet branches harder to follow. There are also a couple of casts nearby that add noise without changing any value. I want this code to read clearly, with the result named for what it is and without needless casts, while every interest score and every comment the game gives stays exactly the same.

`getInterestSpecific` starts from a default of 100 and then, depending on `vTypeDAO.Id`, overwrites or scales a local called `num`. Covers interpolate between 70 and 50 below the limit, or between 35 and 10 at or over it. They are then multiplied by `applyFactorRepeatInstrumentOrGenre()` and get +15 when the song's genre matches `data.Extra_id3`. Original songs interpolate 80→65 or 45→10 and are then scaled by the same factor. Lessons take `calculateInterestMusicLesson`, and that result also decides which lesson comment is saved. Videoclips are 100, 30 or 10. Concerts take `LiveConcertInterest`. Duets combine `rankInterest / 2` with a ranking bonus. The problem is only readability: `num` hides the fact that this variable is the interest score the method returns.

I'll rename the local to `interest` throughout the method. This is a rename, not a restructuring. I considered early returns per branch, but the shared `applyFactorRepeatInstrumentOrGenre()` calls and the cover bonus are applied after the assignment on purpose. The comment says the bonus is not reduced by the factor. Reshaping the flow would put that ordering at risk for no gain. The rename has to reach every use, including the read in the lesson branch, where `interest < 60` picks between the bad and good advanced-lesson comments. Missing that one would not compile, or worse, would bind to some other name.

Two casts are redundant. In the duet branch, `ranking` is an `int` and the literal is `51f`, so `51f - ranking` is already float arithmetic. Dropping `(float)` gives the same value. In the genre-fit check outside the lesson path, the result of `InstrumentDAO.GetGenreAdecuation(instrument, data.Extra_id3) * 15` is wrapped in `(long)`. Removing that cast only compiles if the method returns an integral type. If it returned a float, the implicit conversion to `long` would be rejected. So the method probably returns an int or long, but I need to confirm its signature. If it returns an int, the multiplication happens in int either way, because the old cast also applied after the multiply, so overflow behaviour is unchanged. If it returns a double, I have to keep the cast, since truncation then matters for the `< 10` and `< 50` bands.

Edge cases stay as they are, and I should leave them alone. Concert interest is still 0 when `LiveConcertInterest` was never set. Any video type not matched by a branch still returns the initial 100. The duet ranking still defaults to 51 when there is no collaborator, which gives a bonus of 0 after the clamp. The divisions by `maxOriginalSongs` are untouched, so their behaviour is whatever it is today.

Nothing outside this method should need to change, because `num` was local and the method's name and return type stay the same. I'll still search the file for any other local named `interest` in a scope that could clash.

Tests should pin the numbers the comments already state. A cover at 1 of 2 gives 60 before the factor. Max 2 with 3 covers gives 22.5. An original song at 2 of 4 gives 72.5. A duet with no prior duets and a rank-11 collaborator gives 90 before the repeat factor. A matching-genre cover adds exactly 15 after scaling. Lessons should still save the bad-advanced comment below 60 and the good one otherwise. For the genre-fit comment, the boundaries at 10 and 50 should select the same bad, medium and good comments as before.